Boss attacks in the built test scenes do not hurt the player. The boss roll, throw and laser templates are plain objects with no collider and no EnemyBullet tag, so a thrown object or a laser can hit the player's cell and nothing happens. These three attacks should damage the player like other enemy bullets, with the laser covering the whole lane. The warning should stay harmless.

Right now the generic Template<T>(name) always calls the base Template with "Untagged", a 0×0 size and false. So every attack prefab that Attacks<TWarning> builds (roll, throw, warning, laser) has no trigger and no tag. The player's damage handling probably reacts to EnemyBullet triggers, so none of these can ever register a hit. I could tag and size the objects after the fact inside Attacks. But extending Template<T> with optional tag, w and h parameters keeps it as one call at each use. The catch is that I also have to pass true to the base Template, and that now happens for every caller of Template<T>, warnings included. I'll read the base Template to check what true does when w is 0, and check the other callers of Template<T> too. Roll and throw get 1×1 boxes. The laser gets 20×1 so it spans the lane.

The test should check two things. First, a throw that reaches the TCell kills it, so Game.isDeath becomes true. Second, after Rebirth, a throw spawned well away from the player, at (-16, -6), leaves Game.isDeath false and Game.PlayerHP at 1. That shows the hit comes from contact and not from the projectile simply existing.